The list layer on top of NGUI scroll views (GKUIScrollView with its normal, endless, endless-custom and ready-made kinds, plus its pager and page guide) has no tests. Its layout, culling, centring, paging, selection and removal can break without anyone noticing. A related gap: the id of a ready-made item cannot be set on the item in a scene or prefab, because ScrollViewItem.ItemId is not saved, so a list laid out by hand cannot be ordered or looked up by id. I want the item id to be settable and saved, and I want tests that pin down how each list kind behaves.

ScrollViewItem exposes ItemId as an auto-property. Unity does not serialize auto-properties, so an item placed under a grid in a prefab always loads with id 0. Lists built through CreateScrollViewItem get their ids from code, so this never showed up there. A ready-made list is different: it takes children that already exist, and ordering them or finding one by id only works if the id was authored. My test harness builds objects from JSON by writing serialized fields, so it has the same limit. It cannot give a ready-made item an id until one is stored.

I will give ItemId a private [SerializeField] int itemId and have the property get and set that field. The other option is to turn ItemId into a public field. That would change the member's shape for Lua, because the class is a CustomLuaClass, and for every C# caller that uses it as a property. The backing field keeps the public surface exactly as it is and only makes the value persist. The serialized name is itemId, and the JSON in the ready-made test sets it under that name.

I will add the tests to the existing lists test class. That class probably already has Make, Find, Frames, a Lua state and the mouse helper from the window tests, but I still need to confirm each one. GKUIScrollView lives in the GameKit namespace, so the file needs a using for it. One MakeList helper builds the whole fixture: a 600x200 soft-clipped panel with a UIScrollView, an EX component of the requested kind, the GKUIScrollView wrapper, a PageGuide below it, and inactive templates. The templates are a 200x100 item with a label keyed "title", a horizontal grid, a wrap content (UIWrapContentCustom when the list is vertical) and a guide dot. Fill creates ids 1 to count with spacing 10, so neighbouring items end up 210 apart.

The normal-list test covers several behaviours. It checks the positions of the items and which item is centred at the start, relative moves, next and previous items, and MakeCenter driving the Lua centre callback and the focused guide dot. It also checks a real drag through the mouse, selection collected by GetSelectedData, and RemoveItem re-laying out the items that remain. A second normal-list test adds a Pager that shows two items per page. It asserts the "n/3" label, which items are active on each page and where they sit, and that paging past the last page stays on 3/3.

The endless tests cover slot positions and the culling of items outside the view. They also cover RemoveItemList shifting the items and shrinking WrapContent.maxIndex. The subtle cases are about the index range. After maxIndex is lowered, UnableOverRangeItems must hide items beyond it, and the centred item must fall back into the range. With minIndex equal to maxIndex, the two kinds centre differently: the plain endless list and the custom one land on different items. The hardest case has three children reused over slots 0 to 5. While the list scrolls, onInitializeItem should report only realIndex 3, 4 and 5. Each child may jump ahead only while its new slot is inside the range, and restrictWithinPanel should come back on at the end.

The vertical custom wrap test checks y positions and culling. It also checks that restrictWithinPanel is off while items remain beyond the view and turns on once maxIndex cuts the range to fit. The ready-made test places children in the order 3, 1, 2 and expects list.Items sorted to 1, 2, 3. It then checks HasNextPage and HasPreviousPage at the start, that PagingNext centres item 2 and moves the guide focus, and that RemoveItem returns null for this kind and leaves the count unchanged. Some of these assertions will probably fail against the current list code, and that code will need fixes alongside the tests.